In the achievement panel, every achievement chain after the first lights its progress stars starting from where the previous chain's count ended, not from its own first star. Each chain should light its own stars from the beginning, so the progress displayed matches that chain.

Right now `beginIndex` is declared once, before the `foreach` over `mAchievemtId`. The comment on it says it is not reset per chain and that later chains' stars continue on from the earlier ones in `mStarList`. So the star offset piles up across chains. The outer `index` is probably what selects the UI row. Any chain after the first then starts lighting at a star position inflated by how far the previous chains advanced. That position can also run past that chain's own star count.

The fix is to declare `beginIndex = 0` inside the loop body, next to `tmpAchievmentId`, so each chain starts at its first star. I am not resetting `index`, because it still needs to advance across chains. I also need to confirm that each chain really does have its own `mStarList`. If instead all chains share one flat list, the offset was intentional and this change would be wrong. So that needs a look before I commit to it. A test should pin down a few cases: two chains with different claimed progress each show the correct star count, a chain with no claimed quests shows zero stars, and a fully completed chain does not overflow its list.